The study schedule is off by one in two places. If the start date was picked with a time of day, the saved "N일" day counts for entries come out one short, because a partial day is not counted as a whole day. Also, the last unit in the outline never includes the book's final page. Both day counts and the last unit's page range should be correct.

When the schedule is saved, each entry's date is built from its "MM/dd" text plus a year, so it has a midnight time. It is then subtracted from m_StartDate. By the comment's wording, m_StartDate probably keeps the time of day it was picked at. In that case the TimeSpan falls a few hours short of a whole day, and ts.Days truncates toward zero. For a date after the start, the saved count is one day too small. For a date before the start, the count is already right. The loader reads back whole days from the start, so the saved count should be measured from m_StartDate.Date. That is better than also stripping the time from sDate, because sDate is already at midnight. I still need to check that the load side adds days to the date part too.

For the leaf ranges, each leaf's range runs up to but not including the next leaf's page. The last leaf, however, is given NumberOfPages as its end, so by that same exclusive rule the final page is dropped. I will use NumberOfPages + 1 and fix the summary comment to match. A test should check that the last unit of a three-page book ("함수" on page 3) covers page 3. It should also check that an entry dated one day after a start picked mid-day saves as "1일".